The floor part of element detection spells its status results and solid boolean operations differently from the roof, ceiling and other floor detection code. It uses its own names for "success", "invalid input", union and intersection. Each detection routine has its own names for the same things, so the code does not build cleanly against one shared set of result and operation values. Reading across routines is also error-prone. The floor routines should use the same canonical names as the rest of the detection code, with no change to what they return or how they combine solids.

The floor detection code has two main routines. The first gathers floors along with the geometry of their existing parts. It returns an invalid-input status when either `pSubAreaIDs` or `floorList` is null. It treats a part as merged when `BrxUtil.getPartMergedSubPartIds` reports success and the `mergedPartDescendants` buffer is non-empty. It builds up each cache entry's `Solid` and `SolidOfExcludedPart` through `boolOper` with a join operation, and keeps the previous solid if the result is not valid. The second routine, `getFloorsIntersectingElements`, starts from a success status and returns success early when there is nothing to check. It intersects each host's solid with the floor solid and then tests the volume of that intersection. For all of this it uses `ResultStatus.eOK`, `ResultStatus.eInvalidInput`, `BrxBoolOperType.kJoin` and `BrxBoolOperType.kIntersect`.

Each sibling routine has its own vocabulary for the same ideas. They use `kSuccess`, `kSucceeded`, `kInvalidParameters`, `kInvalidArgument`, `kNullPtr`, `kBoolUnion`, `kBrxUnion`, `kDifference` and `kBoolIntersection`. The code is moving to one set: `kOk`, `kInvalidInput`, `kNullReference`, `kBoolOperUnite`, `kBoolOperSubtract` and `kBoolOperIntersect`. The work here is to bring this file onto that set. Success becomes `kOk`, the two null-argument returns become `kInvalidInput`, every join becomes `kBoolOperUnite`, and the host/floor intersection becomes `kBoolOperIntersect`.

Another option would be to keep the old names alive as aliases next to the new ones. That lets this file build unchanged, but it keeps the parallel vocabularies that cause the problem in the first place. Every reader would still have to check whether `eOK` and `kOk` are really the same value. A plain rename at the call sites, matching what the roof, ceiling and other floor code are switching to, leaves one name per meaning.

The mapping has to keep the meaning exact. `kJoin` here means accumulating solids, and the nearby comments say so. It therefore maps to union (`kBoolOperUnite`), not to subtraction, which one of the other floor routines uses for a different purpose. `kIntersect` maps to `kBoolOperIntersect`. The null checks in this file mean invalid input, so they map to `kInvalidInput`. The ceiling code maps its null checks to `kNullReference` instead, and I should not merge those two meanings. The merged-part test is the point where a wrong mapping fails silently. If the helper's success value and the value I compare against were ever different, `isMerged` would never become true from sub-parts. Nothing would fail loudly, but merged parts would quietly drop out of detection. The helper probably returns the same `kOk` the sibling routines now compare against, but I want to confirm that in `BrxUtil`.

All other logic stays as it is. This includes the volume threshold `1e-07` in the intersection check, the early return when `eidsList` is null or empty, the keep-the-old-solid behaviour when a union is invalid, and the progress-bar and log calls. Other files that still use any of the old names need the same treatment. Callers that compare this routine's result against `eOK` or `eInvalidInput` probably exist and still need a look.

For tests, the first check is that the project builds with no remaining references to the old enum members. Beyond that, tests should pin down these behaviours. A null `pSubAreaIDs` or null floor list returns `kInvalidInput`. An empty element list in the intersection routine returns `kOk`. A part whose only merged status comes from its sub-parts still counts as merged. Two parts feeding the same cache entry end up united, and an invalid union keeps the earlier solid.